Every test method in the play-test suite starts with a "JobNN_" prefix, as in Job02_EachVehicleOnceInertAndTurning_StatsAndMoneySavedAndShown. That number ties each test to an internal work list. It says nothing about what the test checks, and it makes the test runner's output and failure reports harder to scan. I want the prefix dropped from every test name in the showroom, world, services, main menu, player and level test classes. The descriptive part of each name should stay as it is, so the names read as plain statements of behaviour. The tests themselves must not change.

Right now each test in ShowroomTests and its sibling classes is named in the form JobNN_Description. In ShowroomTests that means Job02 through Job07, then Job31, Job36 and Job37. The numbers jump around, but they do follow the order of the file. Tests in one class draw from scattered ranges too: WorldTests has 33 to 35, and LevelTests has 08 to 14 and 20 to 22. So the prefix doesn't group anything in a useful way. It only records which item of a work list each test came from. In the runner's output it sits in front of the part that actually says what broke.

The fix is a plain rename: I strip "JobNN_" and keep the rest of each identifier exactly as it is. I considered swapping the numbers for a category prefix or adding traits for grouping. But the class names (ShowroomTests, LevelTests and so on) already group the tests, and the descriptive tails already say what each test covers. Anything more would be new structure nobody asked for.

I need to make sure no two methods in the same class end up with the same name once the prefix is gone, or the class won't compile. Looking at the tails, they all differ, for example MoneyAndSaves and MoneyFuelAndCarPickUps. Short ones like MoneyAndSaves still read fine without the number. The bodies stay untouched: ToShowroom, the Play.Run scripts, the Play.ToSetUp calls and the assertions are the same. Each method also keeps its [Fact] attribute, so discovery isn't affected.

The rename has to cover every test class, not just this one. That means WorldTests, ServicesTests, MainMenuTests, PlayerTests and LevelTests as well, so the suite stays consistent and no "Job" prefix is left behind. I should search the whole project for any other code, filter or script that refers to these tests by their old names, such as a runner filter on "Job" or documentation listing the names. I'll fix any of those I find. xUnit discovers tests by the attribute, not the name, so the run itself shouldn't depend on the prefix, but that search still needs doing.

Nothing new needs a test, since behaviour doesn't change. The check is that the suite builds and the same number of tests are discovered and pass as before, each under its new descriptive name.